Editing ready-product outcomes has three problems. When the current order items already carry an order id, that id is ignored and the order id stays 0. It is only read from removed items. When an existing outcome record is updated, products that are new to it are never written, so the saved outcome is missing lines. The out-of-stock check in the stricter update path reports a warehouse row id instead of the product that went negative. I want the correct order id used, every new product line saved on the existing outcome, and the error to name the product.

In the method that builds the ready-product warehouse DTOs, `orderId` starts at 0. It is only filled from `removedOrderItems`, and only when no entry in `orderItems` has a non-zero `OrderId`. So the normal case, where current items do have an order id, leaves `orderId` at 0. The comment there describes this behaviour, but it is clearly not what callers want. I will take the first non-zero `OrderId` from `orderItems`. If there is none, the existing fallback to removed items runs by testing `orderId == 0`. I will also update the comment.

In both outcome-update branches, `outCome` is loaded without tracking. The existing loop walks `ReadyProductOutComeItems`, adjusts rows whose product is in `shouldUpdatedOutcomeItems`, and removes the rest through `_dbContext.Remove`. Nothing in either branch ever adds the entries of `newOutComeItems`, so products that are new to this outcome are lost. Adding them to the collection of an untracked entity would also do nothing, so I attach `outCome` before the loop. That puts the existing graph under tracking, and new child objects added afterwards should be inserted on save. `Remove` on a row that is already attached should still behave as before, but I need to confirm that the `Entry` handling in the loop does not conflict with the earlier attach.

In the first branch, a product key in `newOutComeItems` can match a row that survives the loop. I add the count to that row rather than creating a second row for the same product. I only match rows whose `ProductId` is still in `shouldUpdatedOutcomeItems`, because rows outside that set have just been marked for removal and must not be revived. In the second branch I add new rows directly. I should still check whether its `newOutComeItems` can overlap the kept products. If it can, it needs the same merge.

Separately, `outOfStocks` in that second method selects the warehouse `Id`, while the thrown message probably expects a product identifier. Selecting `ProductId` makes the error point at the actual product. That method still throws before anything is saved.

Tests should pin down several things. The order id should be taken from current items when they have one, and from removed items only otherwise. Updating an existing outcome with a new product should create a new row. In the first method, a product that is both kept and new should end with one row holding the summed count. Dropped products should still be deleted. A negative remainder should raise an error that carries the product id.